WorldCat records give no simple way to get the uniform title the way they already give series, edition or ISBN. The ILLiad client has to reach into the raw record data for it. Records should expose the uniform title directly, taken from the usual MARC fields.

The record class already offers convenience accessors over MARC subfields. Isbn reads 020$a, Edition reads 250$a, and Series and PublisherLocation each use FirstOf over two candidate fields. Uniform title is missing from that set, so the client fills currentItemRequest.UniformTitle from currentRecord.RecordData.UniformTitle. That source is a different one and probably doesn't follow the same MARC logic. I'll add a UniformTitle property that prefers 130$a (main entry uniform title) and falls back to 240$a (uniform title under an author main entry). It mirrors the Series pattern and is marked XmlIgnore like its neighbours, so serialization doesn't change.

The client then switches to currentRecord.UniformTitle. Edge cases: records with neither field should give whatever FirstOf and SubFields return for missing data, matching the other accessors. Records with both fields should take 130. A test should pin down 130-only, 240-only, both present (130 wins), and neither present.